The mail test for a present already received checks too little: it only looks for one button after tapping a row. It cannot tell whether the row is the right mail, where it sits in the list, or whether the game still asks the server to receive it again. It should check all three.

Today the test marks mail 1 as received by setting mail_status to 4, taps Mail_list_tip_01, and asserts only that the window's 1Button/Button1 is missing. That passes even if a different window opens, or if the server gets an update_user_mail_status call anyway. It also says nothing about where a received mail goes in the list. Since Do now fails a test whose tap finds no object, the tap itself is checked. I still want the assertions to pin down the behaviour, not merely survive.

Mail 1 is the newest, so it is the first row made. I confirm that by reading its title, "Welcome", rather than trusting the row name. I don't depend on sibling order for placement. Instead I count the rows in Draggable whose localPosition.y is greater than this row's, and expect the three unread or unreceived mails above it. After the tap I assert the whole Window is absent, not just one button. I also check that no update_user_mail_status call appears among the server calls made after a count taken just before the tap.